When the pale bawig spits at the hero, its lunge carries it away from him instead of toward him. It turns to face the hero correctly, but the forward rush goes the other way from where the spit flies. The lunge should follow the way it faces, toward the hero.

In PaleBawig, StartSpeedAttack resets the horizontal velocity to zero and then adds 275*Index*fixedDeltaTime. It goes toward negative x when localScale.x is 1 and toward positive x otherwise. Facing left probably means a localScale.x of -1, which is how FlipX appears to set it and how the spit's direction works. So a bawig facing a hero on its left lunges right, away from him. The sign mapping is simply inverted. The smallest fix is to move negative when localScale.x is -1 and positive otherwise, and to correct the doc comment to match. Inverting the facing logic instead would also flip the spit and the sprite, so the facing logic stays as it is.

For the test, I place the hero to the bawig's left, at -3, and step time in 0.02 increments until the Animator's Attack1 bool turns on. At that point I read the Rigidbody2D's x velocity. The test should check three things: localScale.x is -1, so the bawig faces him; the captured velocity is negative, so the lunge goes toward him; and no errors are logged. The loop needs a cap so it cannot wait forever.